Adding or updating an object whose type the registry has not seen yet creates that type's collection through its own inline check-and-add, repeated in several places, separate from the registry's normal way of registering a type. Any change to how types are registered can miss those spots. Every place that registers a type on demand should go through the one shared registration path, with behaviour unchanged.

Right now AddObject and the two UpdateObject paths each take _Lock and then run their own copy of "lock (this), and if ContainsKey(_type) is false, Add a new TypedRegistryObjectCollection(_type, null)". AddType already exists for this and locks the registry itself. The comment above AddType describes the locking scheme in terms of these separate inline blocks. The three copies do the same job as AddType, but nothing keeps them in step with it, so a later change to AddType (a different constructor argument, extra setup, validation) would quietly skip objects added or updated through these paths.

I plan to have each of the three call AddType(_type) while still inside _Lock, and to reword the comment to say the methods add a type through AddType. First I need to check that AddType is a no-op when the type is already present and that it builds the collection the same way as the inline code, including the null second argument. If it throws on duplicates or sets things up differently, this change alters behaviour. The lock order stays _Lock then this, as before, so it adds no new nesting. A test should add an object of a new type, add a second object of the same type, and update an object of an unregistered type, and check that exactly one collection exists per type and holds the expected objects.